The general popup always shows "Warning" as its title, whatever title the caller passes. Also, when an OK or Cancel callback opens the popup again with new callbacks, those new callbacks get lost, so the next button press does nothing useful.

Two things are wrong in the popup's show method and its button handler. The show method sets the message and button labels from its arguments but sets title.text to the literal "Warning", so the caller's title is ignored. In the handler, the "OkButton" and cancel branches call the stored callback first and only then set the field to null. If the callback shows the popup again, as a retry flow probably does, it stores a fresh okCallBack or cancelCallBack. The null that comes right after then wipes the fresh one. On the next press the handler sees null and just hides the popup, unless isFBRetryOpen is set.

I could null the field before the call, but then there is nothing left to invoke. So I copy the callback into a local, clear the field, and then invoke the local. A callback can then re-arm the popup without that being undone. GeneralPopUpSingle has the same call-then-clear order in its OK branch, so it gets the same fix. A test should pin down two things. First, the title shown matches the argument. Second, a callback that re-shows the popup with a new callback has that new callback fire on the following press.